The embedded-file object chain is built from classes whose names give no hint of their PDF role: DirectoryList, PathService, DomainLayout, NodeSerializer and SolutionInvoker. This makes the screen annotation, rich media, attachment and portfolio code hard to read and review. These types should carry names that match the PDF structures they model.

The screen annotation constructor builds a full object path under its rendition action up front, so that later properties can walk it without null checks. The path goes rendition, then media clip, then file specification, then embedded-file dictionary, then embedded file. Today that path is spelled with DirectoryList, PathService, DomainLayout, NodeSerializer and SolutionInvoker. Nobody reading this can tell that DomainLayout is the file specification or that SolutionInvoker is the embedded file. Three of the same misleading types, DomainLayout, NodeSerializer and SolutionInvoker, appear in the rich-media asset, the document file attachment and the portfolio item, and each one builds the same file-spec chain.

I'm renaming the types themselves rather than adding comments or wrappers. I'm keeping the property names such as QuoteOptions, DisconnectEditor and BuildNode as they are for now, to keep this step mechanical. Every place that constructs or declares these types has to be updated together, including the ones taking a PdfCosDictionary. A build plus the existing screen, attachment and portfolio tests should show that nothing changes in behavior, and that the A entry still gets the action's CosAction.